On the web build, boot goes straight to connecting to GameOps without waiting for the page to report whether the game runs on Facebook and to finish the Syranor login. It should wait for both answers, including after a reboot, so that web players get the right portal and session.

Right now Awake always sets bootState to GameOpsReadyToConnect. m_jsResponseBeforeInitialize is a per-instance list that starts empty, so nothing ever holds boot back for the page. I'll seed the list with BootJSResponse.IsFB and BootJSResponse.SyranorInit. On WebGLPlayer, while any entry is still pending, Awake puts boot in a new WaitingForJSResponses state, which also has to be added to the BootState enum. The page sends each response only once, at the first boot. A fresh instance list would wait forever after a reboot, so I make the list static. Answered responses then stay answered, and a reboot skips the wait. Other platforms are unaffected because of the platform check.

The handlers for SetIsFB and SyranorInitDone probably remove their entry and restart boot once the list is empty. I still need to confirm that they do and that the update loop leaves the waiting state alone. A test should switch the platform to WebGLPlayer and check that boot waits. It then sends SetIsFB("false") and a SyranorInitDone payload, and checks that boot reaches the game and a Syranor purchase goes through.